Several methods in the shortcut panel list use meaningless local names such as `num`, `num2`, `num3`, `num4`, `num5` and `flag`. They appear in the library-file cleanup on paste, the temporary image cleanup, the icon size mapping, the drag-over and drag-drop insert-line handling, and the item drawing code. That makes it hard to tell what each value means, whether it is a margin, an icon size, a spacing or a "not yet registered" marker. I want these locals to have names that say what they hold, with no change in behaviour, so the drawing and drag logic is easier to review and maintain.

The code works. The trouble is that its locals are opaque. In the paste-to-library cleanup, `flag` starts true and is set false when any sheet already has a shortcut with the same ID and Arg. Only if it stays true is the file under LibraryFiles deleted. So what it really means is "not registered anywhere", and the name should say that. In the temporary image loop, `num2` walks `numArray` and is passed as the size argument to `GetUserImagekeyforSize`, so it is a key size.

The icon size mapping function is the one where bad naming costs the most. `num` takes the image width and then the height if that is larger, so it holds the larger side. It is then compared with `keySize`: the loop only runs when both are above 0x20, and it steps `keySize` down by 0x20 while the larger side is at most `keySize - 0x10`. With a name like `num`, that comparison reads as arbitrary. Calling it `largerSide` makes the rule readable next to the existing comment about 32 px images.

In the drag handlers, `num` is `DpiHelper.ToDevice(4)`. It is subtracted from X and Y, and twice its value is added to Width and Height, so the invalidated rectangle reaches that margin outside the item on every side. So `margin` and `doubleMargin` fit. The drag-over handler builds that doubled value twice: once to clear the old target and once for the new one. For the second I want a different name from the first so the two invalidations are easy to tell apart, even though the value is the same. In the draw handler, `num3` and `num4` are `DpiHelper.ToDevice(1)` and are used as spacing multiples around the icon and the text rectangle. `num5` is `DpiHelper.ToDevice(0x10)` and is used as the small icon's width and height. So I name them `spacing`, `smallSpacing` and `smallIconSize`.

I'm only renaming, not restructuring. The repeated rectangle-inflate blocks invite pulling them into a helper, and `Rectangle.Inflate` would do the same thing. But that would change the shape of the drag code and mix a behaviour-sensitive edit into what should be a risk-free cleanup. Keeping every expression, constant and order of operations exactly the same lets a reviewer check the change line by line.

The main risk is a name collision. `keySize` is already a parameter of the size-mapping function. I need to confirm that the method with the 14-iteration temp image loop has no parameter or other local named `keySize`, because that would fail to compile or shadow it. I also need to check that `margin`, `spacing` and the others do not hide a field or property of the list class, since an unqualified name could then bind differently from what a reader expects. Names shown here as unchanged, such as `rectangle2`, `rectangle3` and `destRect`, stay as they are.

Behaviour should be identical, so any tests should prove nothing moved. The size-mapping function is the best target. Feed it images whose larger side is at or below 32, or keys at or below 32, and expect 32. Feed it larger images against larger key sizes and check the step-down result. For the drag code, a test could check that the invalidated rectangle around an item grows by twice the device margin in each dimension. Beyond that, a build and a manual drag-and-paint check should be enough.